Under Mono, closing the texts editor window (PCFWRD), whether by its window close button or by its own exit action, misbehaves because the form disposes itself while it is still shown as a modal dialog. Closing it should work cleanly on Mono, with the unsaved-changes prompt kept as it is.

Right now the FormClosing handler calls Dispose() on the form itself, both when the user confirms leaving with unsaved changes and when nothing was modified. The exit handler further down does the same. The form is opened with ShowDialog by its callers, so it tears itself down in the middle of the modal loop and of its own closing sequence. Mono probably does not tolerate that. The cleaner split is for the form to hide or close itself and for the owner to dispose it once ShowDialog returns. Inside FormClosing I hide instead of disposing. Cancelling still sets e.Cancel.

In the exit handler I call Close() instead. On the "discard" path I first clear Editor.Modified. Otherwise Close would raise FormClosing, and that would ask the same unsaved-changes question a second time. Both callers, btnTextos_Click in PCFEML and the dialog that opens the texts window, need to call Dispose() after ShowDialog. A test should open the editor from one of those callers and close it through each path. It should check that the modified-text prompt appears only once and that the dialog returns without error.